In the generated vSphere API classes, the alias for the OpenAPI client namespace is `Client`, the same name as each class's public `Client` property. Inside these classes, `Client.` can mean either the namespace or the synchronous client instance, and a reader has to stop and work out which. Please give the namespace alias a distinct name in every API class so the two no longer share a spelling. The public surface, including the `Client` property, its type, the constructors and the request behaviour, must stay exactly as it is.

Each API class, including this one for PCI device override VCG entries, has `using Client = EvteTo.Binding.OpenApi.Client;` among its usings. The class also declares `public Client.ISynchronousClient Client { get; set; }`, and its bodies assign `this.Client = this.ApiClient` and call `this.Client.Patch<string>(...)`. Throughout, the same token `Client.` prefixes namespace types such as `ApiResponse<string>`, `RequestOptions`, `PathParameter`, `ApiException`, `ExceptionFactory` and `Configuration`. One word therefore names both a namespace and a property in one class.

This works today probably only because each `Client.` sits where the compiler expects a type, and that lookup skips properties. In an expression position the simple name would likely bind to the property first. The code works, but it is fragile and hard to read. The clearest cases are `new Client.ApiException(...)` a few lines from `this.Client.Patch`, and the declaration `Client.ISynchronousClient Client`, where both meanings appear side by side.

I will rename the alias, not the property. `Client` is public and probably part of the `IApiAccessor` contract and of what callers already use, so renaming it would break consumers for a cosmetic gain. The file already writes some full names out, such as `EvteTo.Binding.OpenApi.Client.Configuration.MergeConfigurations` and `EvteTo.Binding.OpenApi.Client.GlobalConfiguration.Instance`. Spelling every reference out that way would remove the alias altogether, but the long class and method names already make these lines very wide, and tripling the prefix hurts more than it helps. `OpenApiClient` says where the types come from and cannot be confused with the property. I will leave the existing fully qualified references alone, since they are already unambiguous.

The edits are mechanical. I change the alias line, then every alias-prefixed type: the `IApiAccessor` base in the class declaration, the `_exceptionFactory` field, the constructor parameter types, the `ApiClient`, `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory` property types, and inside the sync and async update-task methods the `ApiResponse` locals and return types, `RequestOptions`, `PathParameter` and the `ApiException` throws. References through `this.Client` must not change, because they mean the property. Text inside the `[Obsolete]` message and the XML doc `cref`s already uses the full namespace, so it needs nothing. The comments about header order, the 400 exception on a null `cluster` and `ConfigureAwait(false)` stay as they are, because the behaviour does not change.

The same alias appears in the sibling API classes, for example the storage device overrides compliance status API and `ContentLibraryItemUpdateSessionApi`, and each needs the same rename. One interface file uses a separate `Bindings` alias for `EvteTo.Bindings.vSphere`. Because that code already lives under `EvteTo.Bindings.vSphere.Api`, `Model.` resolves without the alias, so dropping it there fits the same cleanup. I also need to check whether any files from the generator's templates still emit the old alias, or the collision will come back on the next regeneration.

Nothing observable should change, so the checks are about the compiled output. The project must still build with no new warnings. A search for `Client.` prefixes not preceded by `this.` or the full namespace should find no stray uses of the old alias. A reflection-based test could assert that each API class still exposes a public `Client` property of type `ISynchronousClient`, an `ApiClient` of the expected type and an unchanged set of constructor signatures. The existing request tests should still show the PATCH to the vcg-entries task path with the `cluster` path parameter and a 400 `ApiException` when `cluster` or the update spec is null.